When the level-up dialog opens for a temple, it does not show what the temple's units gain. The temple of fire (level 2) should show its current HP bonus, plus the HP and activity bonuses it will give at level 3. Players need these numbers to decide whether the upgrade is worth its materials. Raising the kitchen must keep working as it does now.

The facility type enum has Shelter as 0 and Temple as 1. The dialog probably picks its temple bonus view from that type. If the server actually reports temples with the same value as shelters, and 1 belongs to production facilities such as the kitchen, then temples never get their bonus rows and a kitchen could be mistaken for a temple. I plan to make Temple share Shelter's value and add a Production value of 1. I still need to check every use of HeadQuarterFacilityType.Temple, so that no switch or comparison now treats a real shelter wrongly or breaks because the two names share a value.

The existing level-up test only raises the kitchen, so I will extend it. First it selects the place with PlaceId 1, presses lvUpButton and waits for the dialog to be visible. It then checks hpBonusText, nextHpBonusText and nextActivityBonusText against "+40", "+70" and "+4", closes the dialog with closeButton and lets it settle. After that the kitchen steps run unchanged. Opening the temple first also tests that the dialog resets properly when a production facility is shown next.